The device counter in the tag-map export loop of CIMExportProcessor is misspelled as `processedDevceCount`. It is a small typo, but it shows up in every progress line and in the final summary logic, and it makes the code harder to read and search. It should be spelled correctly, and behaviour and output must stay exactly as they are.

The tag-map generation in CIMExportProcessor declares a local `processedDevceCount` before the foreach over `devices.Values`. It increments the counter after writing each device's tag map. It prints a progress line whenever the count modulo 25 is zero, and it prints a summary naming `processParams.TagMapDirectory` after the loop. The only problem is the missing "i" in the name. The project is doing a naming cleanup more broadly, with tuple fields renamed from Item1/Item2 and a constant renamed to match its source, so this fits that effort.

The variable is a local, so renaming it touches nothing outside the method. I rename the declaration, the increment, the modulo check and both interpolated messages together, so that no stale reference remains. The console text does not use the identifier, so the output stays identical. A test would not need a new assertion. A successful build plus a run that checks the progress lines at multiples of 25 and the summary count is enough to confirm nothing shifted.